In the training schedule list, tapping the remove icon on a row sometimes deletes the wrong training day. This happens after rows have been recycled while scrolling. Tapping remove should always delete the day shown on that row, because users depend on their schedule being accurate.

In GetView, the click handler for ivRemoveTraining is attached only once, when the row view is first inflated. That lambda captures the `position` in effect at that moment. Once the list recycles the view for a different row, the handler still calls List.Remove(this[position]) with the old index. It removes whatever item is now at that index, not the one being displayed. I don't want to re-subscribe the handler on every bind, because handlers would pile up on recycled views. I'd rather keep the single subscription and have it read the current position at click time.

So on every GetView call I look up the ImageView into an ivRemoveTraining field and set its Tag to the current position. The handler then casts ((View)sender).Tag to int and removes this[...] at that index. After that it still fires ListChanged. One thing to check is that the list refreshes after a removal, so the tags get re-bound and don't point past the end. A test should scroll until views are recycled, remove a row, and assert that the day that got removed is the one displayed on that row.